Calling SetConfiguration on a motor before anyone has asked it for its reference run types quietly drops the speed, acceleration and reference offset. A later reference run then lands at the wrong position. The configuration should take effect no matter which call comes first.

SetConfiguration writes the COM interface and calibration, then assigns m_Config.SelectedRefRun. That setter throws while ReferenceRunTypes is still null, which is the case until GetReferenceRunTypes has run. The empty catch swallows the exception, so Speed, the acceleration and the offset below it are never set, and m_Speed keeps its old value. The only protection today is a comment asking callers to fetch the types first. Nothing enforces it, and the failure gives no sign.

I will keep SelectedRefRun checking against the type list and not weaken it. Instead, SetConfiguration calls GetReferenceRunTypes(UID) itself whenever ReferenceRunTypes is null, and I update the doc comment to match. If that call fails, the same catch still swallows it, and that probably deserves a look later.

The test should configure a motor before ever asking for its types, run a reference run, and expect the offset of 7.5. It should then set a different offset, 2.5, with refType 42 and expect that value. That shows the second configuration really replaces the first and is not left over from it.